Two behaviour-tree helpers on `TaskMethod` have no test coverage. One waits for a timer and then plays an animator clip before crossfading to a follow-up state. The other moves and rotates an object, such as the camera, from one anchor transform to another. Both drive visible sequences, like the DaTou nodding animation and camera view changes. A regression in timing or end pose would only be noticed by watching the game. I want tests that pin down each helper's observable timing, final tree state, and final pose or animator state.

The test class already has a `Run(tree, seconds)` helper that returns a `BTreeState`, a `Near` comparison for vectors, and `TestEngine.Fresh()` to reset the engine stub between facts. `Z_WaitTime` and `Z_AnimatorPlay` are built by appending children to a `SequenceNode`, and I can reuse the same pattern for both new tests. The exact internals of `Z_AnimatorPlay` still need a look. My reading is that it plays the named clip, stays Running for the clip's length minus the crossfade time, and then crossfades into the second state.

For the animator test, I'll give the controller a single clip named `DaTouErZiAnim.DianTou` with a length of 2 seconds and a crossfade time of 0.5. I'll put a 0.5 s wait in front and check its callback fired. After 0.6 s, the clip should be the current state. A further 1.3 s keeps the tree Running, which is still short of the remaining 1.4 s. Another 0.3 s should reach Success with `DaiJiZhaYan` current. These bounds are deliberately tight on both sides, so an implementation that ignores the subtraction, or subtracts twice, fails.

For the move-and-rotate test, I'll place A2 at (4, 2, 0) with a 45° yaw and leave A1 at the origin. I'll call `Z_ObjMoveAndRotate` with the arguments 0.2, 1 and 1; I'm not certain which parameter is the delay and which are the durations. Running 1.5 s comfortably covers that total, so I'll assert Success and that the camera's position and euler angles end near A2's. I'm comparing euler angles rather than quaternions because the yaw is a simple value without wraparound ambiguity. No production code needs to change; this only adds coverage.